In the Oort star map code, the local that holds the OortCloudConfig is named `configController`. That reads as if it were the ConfigController singleton, not the config object it returns. The variable should get a name that says what it holds, so readers don't misread it. Behaviour stays the same.

Right now the method gets the config through ConfigController.Instance.getConfig<OortCloudConfig>() and stores it in a local called `configController`. Inside the loop over OortService.instance.oortObjects.Values, that local goes to StarMapUtility.handleNebula for NebulaInfo entries and to StarMapUtility.handleTradeStation for the rest. A reader sees `configController` passed into those helpers and may think the controller is being handed around, when it is really an OortCloudConfig instance. Naming it `oortCloudConfig` matches the type and removes that confusion.

This is a local rename only. I change the declaration and the two call sites that use it in this method. Nothing else in the file should refer to this local, but I'll check that the new name doesn't clash with a field or another local in the same scope. No behaviour changes, so there is nothing new for a test to pin down. Building the project is enough to confirm no reference was missed.